The play-test base class gives tests no easy way to find enemies to tap the way a player would. The tutorial test needs to strike enemies until the cells prompt appears. It should only aim at enemies the player can actually see in the play area, not ones that are off screen or behind the HUD.

Right now Play offers Do, Start, Continue and Active. Active checks Engine.SceneObjects by name. A test that wants to hit enemies has to parse the "show" output itself. That output lists lines like "enemy <name> hp <value> at (x, y)". Some of those coordinates fall outside the screen, or up in the HUD band. Tapping there would not land a strike, so the hit count would not rise. I'll add a protected helper on Play that runs "show" and matches the enemy lines with a regex, allowing for negative coordinates. It keeps only points with x from 0 to 1920 and y from 0 to 972, and returns them as "X Y" strings, ready to append to "tap ".

I'm using the text output instead of Engine.SceneObjects because it is what the game reports, so the test stays at the player's level. The HUD cutoff of 972 is a fixed value I picked for the play area. If the layout changes, that number probably needs checking. The helper can return an empty array, and the caller must handle that, for example by waiting. The tutorial test should confirm that exactly 11 tap sounds come before the "positive" chime, and that the cells prompt follows it.